Winning a level always awards three stars, whatever the player scored. The star rating shown on the win screen and the value saved for the level should reflect the actual result. A weaker replay must not lower a level's saved best rating. The tests should check the real earned counts rather than assuming three. Money paid out for the win should stay unchanged.

In the game's `Win()` method, the star count is first computed from the result, with a final `else` branch giving 1. Right after that, an unconditional `stars = 3` overwrites it. That looks like a leftover debug override. It makes every win show three enabled stars and save 3 under `levelStars{n}`. The existing tests were written around that behaviour: they expect `levelStars1` and `levelStars3` to be 3, and every `starsEnabled` object to be active. The fix is simply to delete the override so the computed value reaches the UI and PlayerPrefs. I'm not changing the thresholds. The payout comment and the `%MONEY%` assertion, 10 + 40 + 3 * 20, don't depend on stars, so that expectation stays as it is.

The tests then need real expectations. For the level 1 win, the saved value becomes 2, and the star objects should read true, true, false for enabled and false, false, true for disabled. I'll compare them in order with LINQ `Select`, which means adding `System.Linq`. For level 3 with 40 points, the screen should light exactly one star. I'll seed a stored 2 beforehand and assert that `levelStars3` is still 2 afterwards. That check matters because the override used to hide whether the save path keeps the previous best. With stars now below 3, a weaker win must not overwrite a better record. I still need to confirm that the save logic actually does a max comparison.